When the instance ends only after the panel's delay has already passed, the rewards never appear. They only show if the instance had ended by the time the delay ran out. Rewards should appear exactly once whenever the instance ends, whether that is before or after the delay.

Right now the panel schedules `SetSuqingPos(RepModel.Instance.IsInstEnd)` after `m_panel.m_delaytime`. The comment says that if the instance has not ended by then, `m_didit` is cleared and nothing is listed. I should confirm that inside `SetSuqingPos`. `Update` is meant to catch a later end, but it first sets `m_didit = true` whenever `IsInstEnd` is true. That makes the following `!m_didit && IsInstEnd` check unreachable, so a late end is never picked up.

I'll drop the unconditional assignment in `Update`. Instead, I'll set `m_didit = true` when the delayed callback is scheduled, so `Update` can't also fire during the delay window and list rewards twice. Inside the `Update` branch, I'll set it again just before scheduling the immediate callback, so it isn't rescheduled every frame. A test should cover three cases: the instance ends before the delay (one listing), it ends after the delay (one listing, right after the end), and it never ends (nothing listed).